When packaging files, if reading a source file fails partway (missing, locked, unreadable), the exception escapes and the open part stream and the package manager `pm` are never closed or disposed. This leaves the package file locked and possibly half-written, so later attempts fail until the process exits. Both packaging routines should always release the part stream and the package, whether the copy succeeds or throws.

Both packaging methods loop over the selected file names. For each file they create a part stream and copy the file into it through a FileStream with a read/write loop. Only after that do they call sPartStream.Close(), and once the loop ends they call pm.Dispose(). The FileStream is inside a using block, so it gets closed. The part stream and pm are cleaned up only on the success path. If the FileStream constructor throws, for example because the file is missing or locked, or if a Read or Write throws, both cleanup calls are skipped. The package then stays open.

I'll put a try/finally around the copy so sPartStream.Close() always runs. I'll also put a try/finally around the whole foreach so pm.Dispose() always runs. Turning these into using blocks would also work. But I can't be sure from here that pm's type or the part stream's declared type implements IDisposable in a form that fits. Explicit finally blocks keep the existing Close/Dispose calls exactly as they are. I'll leave the current indentation alone so the change stays easy to review. Exceptions still propagate; I am only adding cleanup, not error handling. Both methods have the same shape, so both need the same fix.

Edge case: a null sPartStream never enters the inner try, so Close is never called on null. A test should point the file list at a file that doesn't exist. It should confirm that the exception still surfaces, and that the package file can afterwards be opened or deleted, which shows it was released.